The RL template helpers (GetRLPropertiesFromTemplate, GetRLTemplatesNames, DeleteRLTemplates and RenameRLTemplate) each take the caller's active transaction and then dispose of it when they finish. A caller that opens a transaction, calls one of these helpers, and then keeps working finds its transaction already gone. That breaks later reads and writes and stops the caller from committing. These helpers should use the transaction they are given and leave its lifetime, including commit and dispose, to the caller.

Each of these four methods gets a transaction, probably the top transaction from the transaction manager. It guards against none being active by showing an alert and throwing NoActiveTransactions. It then wraps all its dictionary work in using (trans). Because the method does not create that transaction, the using block disposes the caller's transaction at the end of the method. A caller that calls a second helper, or calls Commit afterwards, ends up working with a disposed transaction. That is the cause of the failure.

The cleanest fix is to drop the using wrapper and keep the body inside a plain block. That leaves the indentation and scoping of the existing locals, such as namedObjectsDict and LevelSetTemplatesDict, unchanged. The code suggests an alternative: start a fresh nested transaction inside each helper. I don't want that, because the null guard shows these helpers are meant to run inside the caller's transaction and share its view of the drawing. The null check and its exception stay as they are.

I still need to check the rest of these helpers for any Commit or Dispose call on trans. Those would cause the same problem and should be removed too. I also need to check the other files in this change for callers that depended on the disposal, and make sure they now commit and dispose their own transaction. A test should call two helpers in a row inside one caller-owned transaction. It should then commit, and confirm that the rename or delete persisted and no disposed-object exception was thrown.